The detailed stock-movement view (DettagliMovimentazioneDataLayer) needs one article's detailed stock indices at a given date, deposit and document type. It needs them as rows in the shared _MAGIndiciMagazzino table, so it can run its own queries against them. Today the only entry point, GetIndiciMagazzinoDettagli, computes those indices and returns a finished table. It does not leave the rows in place for the caller. The caller should be able to fill the table for the current user and document type, query it, and clean it up itself, with the same figures the existing method gives.

GetIndiciMagazzinoDettagli already gives the detailed indices. From its role I understand it clears the current user's rows for the document type, runs the MAGIndiciMagazzino stored procedure, and hands back a result table. The filled rows are not meant to be used from outside. DettagliMovimentazioneDataLayer wants to read _MAGIndiciMagazzino directly, probably to join it with movement data. A returned table does not give it that.

One option is a flag on the existing method that skips the read-back or cleanup. I would rather not change the signature or behaviour that current callers depend on. So I am adding a second public method with the same parameter list. It fills the table and returns nothing. The caller owns the rows afterwards. The summary comment states that DettagliMovimentazioneDataLayer reads and deletes them, so nobody expects this method to clean up after itself.

The parameter set has to match what the procedure expects and what the existing method sends. The article range is collapsed to a single code: @ArticoloDa and @ArticoloA both get articolo, and @Descrizione is empty. All the category filters are empty strings: merchandise category, statistical category, family, class, nature, brand, model, commission category, department and valuation category. @TipoArticoloProduzione is NoProduzione. @ConsideraDateValidita comes from the company warehouse parameters (AbilitaGestioneDateValidita). @Utente is UserContext.Current.User. @InternalCall is false. The date, the presumed delivery date, the document type, the excluded document id and the four flags come straight from the arguments. I still need to check these defaults against GetIndiciMagazzinoDettagli, so the two give the same numbers for the same article.

The table is shared between users and document types. Leftover rows from an earlier run for this user and type would mix into the new results. Before calling the procedure I delete from _MAGIndiciMagazzino where Utente equals @Utente and TipoDoc equals @TipoDocumento. This is the same clearing the existing method does. The delete uses only those two keys, so other users' rows and this user's rows for other document types are left alone. One limit remains. If the caller forgets to delete, the rows stay until the next fill for the same user and type. That next fill then clears them, so they do not pile up. Two concurrent uses by the same user and document type would still step on each other. This is the same as with the existing method.

Inside this class nothing else needs to change. DettagliMovimentazioneDataLayer has to call this method, run its queries against _MAGIndiciMagazzino filtered by user and document type, and then delete those rows. The delete and the procedure run as two separate commands on the same DataDBFactory database object, just as elsewhere in this class. I should confirm that they share whatever connection or transaction handling that object gives.

A test should fill the table for an article and check three things. Rows exist for the current user and document type. The figures match what GetIndiciMagazzinoDettagli returns for the same arguments. The rows are still present after the call. A second test should seed stale rows for the same user and type, plus rows for another user and another type. After the call, only the stale same-key rows are gone. A third test should run with visualizzaArticoliAZero both off and on. This confirms that zero rows come and go as the flag says.